A saved coin bed does not come back in place on devices whose locale writes decimals with a comma (1.5 as "1,5"). The save text uses commas as field separators, so a position like 1.5 breaks the record and the board reloads wrong. Saves should restore the same positions whatever the device's locale. Separately, the achievement award renderer does not work when assigned as ScoreFlash's renderer: its on-screen copy should fade in and be removed when it finishes, but it does not. Both problems need fixing, with board tests that cover them.

Today the board test for saving only runs under whatever culture the test host happens to use. SaveCoinBed builds each record by concatenating floats straight into the string, which formats them with the current culture. The record format is name,x|y|z|,x|y|z|w|; so under a comma-decimal locale a value like 1.5 becomes "1,5" and adds an extra comma. The split on load then misaligns, and Convert.ToSingle, which also reads with the current culture, gets the wrong pieces. The fix is to write and read every number with the invariant culture. I'm not changing the separators: the format is documented in place, and a new separator would not read saves already made on dot-decimal devices. Invariant formatting keeps those saves readable.

In the test I'll turn the existing fact into a theory over "en-US" and "de-DE". en-US is the baseline, and de-DE is the locale that uses a comma for decimals. The test sets CultureInfo.CurrentCulture before building the board and saving, and restores the previous culture in a finally block, so a failed assertion cannot leak German formatting into later tests. The coin at x = 1.5 is what matters, because its fractional part is the value that picks up a comma. The gold bar at (-2, 1, 0) stays as a second object, so the per-object semicolon split is still checked.

For the award renderer, AchievementsCustomRendererNGUI creates its copy with NGUITools.AddChild and then asks the clone for a ScoreFlashRendererNGUI component. The award object is probably an AchievementsCustomRendererNGUI, not that type, so the copy comes back null and ScoreFlash has nothing to drive. The copy should be fetched as its own type.

The new test assigns the AchievementAward's renderer to the ScoreFlash, pushes "Level 20!", and advances one frame. It then finds the copy under ScoreFlashParent and checks that its background alpha is between 0.01 and 0.2, meaning it has started fading in. After waiting 3 seconds, it asserts that no such copy remains under the parent. Together these show that the copy exists, is animated by ScoreFlash, and is cleaned up at the end.